The test host builds every ship in the catalogue from blank assets. Right now the shared pieces, the rig's rope and the effects under "Fx/", are made again for each ship. They should be made once, by the first ship that needs them, and loaded by the ships after it.

Separately, the town's forts are meant to take mortar shells on their walls (Fort.Hit), but in the test host the fort objects have no colliders, so nothing can strike them. Battle and mission tests that involve forts need those walls to be solid.

Today the rope prefab for the RopesBuilder and every effect returned by Fx go through EngineHost.Prefab, and they do it on every call. The catalogue has many ships, so each ship asks for a fresh "Rig/Rope" and fresh "Fx/..." objects at the same paths. I want a single asset per path. I'll add a small helper that first tries Resources.Load(path) and falls back to EngineHost.Prefab(path, build) only when nothing is there. The first ship creates the asset and the others load it. This assumes EngineHost.Prefab registers what it makes so that Resources.Load can find it, and I need to confirm that before relying on it. I prefer this to keeping a static cache inside this class, because Resources stays the single source of truth and an engine reset probably clears it as well.

The cast matters. Resources.Load returns an Object, and a null result has to reach the ?? so the build runs. A plain cast of null to GameObject gives null, so the null-coalescing works. It would not work with an `as` cast on a destroyed Unity object, but no such object is involved here.

For the forts: Prefabs() already runs after Prefabs.Register and patches the projectile prefabs. I'll extend it to load "Area/Area_Town", find its FortGenerator, and give each object in its fort array a BoxCollider of size 40×20×40 so that mortar shells can reach Fort.Hit. If "Area/Area_Town" or its FortGenerator is missing, this throws. That is acceptable here, since the town is expected to be registered by then. The doc comment should name the walls too.

Tests should check two things. A mortar fired at a town fort registers a hit. Building several ships does not break rig setup, with the rope prefab resolved and ropes meshed, which the battle test already asserts through ropes.isReady and ropesStatic.